The scenes built in code do not start in the state the game expects. The tips controller is given only a first tip, so it has no further tips to rotate through. The level-select scene shows its "sound off" indicator at startup, and every level button can be clicked before progress has been checked. In the in-game UI the "sound off" indicator is also visible, and the achievement panels and stars show up at load and lack animators. I want these scenes to start with sound shown as on, level buttons locked until unlocked, achievement panels hidden, and a working set of tips.

Right now the scene builders add components, call Assets.FillReferences, and only set a handful of fields. For tipsTextController only "firstTips" is set. Its "tipsArray" is left at whatever default FillReferences gives it, which is probably empty or null. For the level select, each level button is created with a Button that is interactable by default, and select.soundOff stays active as created. In the game UI, uiView.SoundOff stays active. The achievement objects on uiAchievementScript (lv1to2Achievenemt, lv3to9Achievement and the three star objects) are left active, and the stars get no Animator. The runtime scripts probably expect a Unity-authored scene where these defaults were set in the editor: inactive panels, locked buttons, and animators on the stars.

The fix is to set those defaults right after FillReferences, in the scene builder. Doing it inside the runtime scripts would change behaviour for any scene that is authored normally. For tips I assign tipsArray with two tipsText entries, and the second uses levelShowUp = 1 so level gating gets exercised. Buttons start non-interactable, which leaves unlocking to the select script. The soundOff and SoundOff objects start inactive, meaning sound is on. I keep the uiAchievementScript in a local variable so I can reach its fields. Then I deactivate all five panels and add an Animator to each of the three stars. That probably satisfies a GetComponent<Animator>() call when an achievement plays. The Animator has no controller, so the star animation calls should still be checked to make sure they tolerate that.

The button array has levels + 1 slots, and all of them, including the extra one, start locked. I still need to confirm that the select script unlocks at least level 0. A test should build each scene and then check several things: tipsArray has two entries with the expected levelShowUp values, the level buttons are non-interactable, both sound-off objects are inactive, the achievement panels are inactive, and each star has an Animator.